The import report form does not work as users expect. When it opens, its report grids are not loaded, and grid settings are not saved when it closes. Several Excel export buttons (supplies without ZO, silent supplies, undefined supplies, silent devices) do nothing when clicked. The "Gerätemeldung fehlt" export asks for a save location and then reports success, but no file is written. Users rely on these reports and exports to follow up import problems. The form should load its data on opening, save its settings on closing, and every export button should write a real file.

Several routines in frmImport_Report are correct on their own but never run. frmImport_Report_FormClosing builds a path under Application.UserAppDataPath with "\config\Datagrid\". frmImport_Load sets each table adapter's connection string before its Fill, starting with VWNotInListTableAdapter. ToolStripButton19_Click, ToolStripButton29_Click, ToolStripButton34_Click and ToolStripButton24_Click_1 each call XLS_Mit_Filter on DS_Reporting for their view. None of these subs has a Handles clause. Unless something wires them up elsewhere, the form opens without data, skips its closing work, and the four buttons do nothing.

The Gerätemeldung handler has the opposite problem. It is wired through Handles tsbExcel_Geraetemeldung.Click. It builds a SaveFileDialog with an .xls filter, and if the user confirms, it shows "Export nach Excel erfolgreich abgeschlossen!". Nothing is ever written with the chosen file name, so the success message is false.

For the wiring, I add Handles Me.FormClosing, Handles Me.Load and Handles ToolStripButtonNN.Click to each sub. The tsbExcel_Geraetemeldung handler in this file already uses that style, so it stays consistent. The alternative is AddHandler calls in the constructor or designer file. That puts the link to the event away from the sub and is easier to lose again. A Handles clause only compiles if the control is declared WithEvents. I still need to check in the designer file that ToolStripButton19, 29, 34 and 24 exist under those names and are declared that way. I also need to check that no AddHandler for the same events exists there. If it does, the handlers would run twice once the Handles clauses are in place.

For the Gerätemeldung export, I replace the dead dialog with a call to XLS_Mit_Filter(Me.DS_Reporting, "VWGERAET_MELDUNG_FEHLT", "Gerätemeldung fehlt"), the same way the other report buttons export. I could instead complete the dialog and write the file directly, as the service import log form does with GridControl2.ExportToXlsx. That would give this one button different behaviour from its siblings in the same form, so I keep to the shared helper. I still need to check that a table named VWGERAET_MELDUNG_FEHLT exists in DS_Reporting. I also need to check that XLS_Mit_Filter asks for the file location and reports success or failure itself, since this handler no longer does either. The existing Try/Catch around the call stays. The handler sets the wait cursor before the call, and I should confirm the cursor is reset afterwards, as the other export subs do.

Once Load actually runs, every Fill runs when the form opens. Any Fill that has never run before may now show a query or schema problem. Its error message will appear when the form opens rather than being silently skipped. The closing routine will now write into the config folder under the user's app data path, so I should check it creates that folder if it does not exist yet.

A manual test should cover each part. Open the form and check that the grids are filled. Close it and check that the layout files appear under the config\Datagrid folder. Click each of the five export buttons and check that each writes a workbook with the matching view's rows. Cancel the save step on one button and check that no success message appears. Then check that each button exports exactly once per click.